In the application settings control code, two local variables have names that say nothing about what they hold. The six-line sample string used as the value for the "Multiline" demo settings is called `test`. The array produced by splitting the "visibility+header" string is called `tmp`. Readers have to trace each one's use to understand it. They should be renamed to describe their contents, with no change in behaviour, so the settings setup and the header parsing read clearly.

The sample-settings setup builds a string of six CRLF-separated lines ("Line 1" through "Line 6") in a local called `test`. It assigns that string as `StringValue` to two settings, both keyed "Multiline": the editable one at sort order 85 and the read-only one at sort order 175. The name `test` suggests throwaway debugging code, not the deliberate multiline sample it is, so I'll rename it `sixLineText` and update both uses. The literal stays exactly the same, since the multiline editor display probably depends on those line breaks.

In the visibility/header parsing, `visibilityAndOptionalHeader` is split on '+' into `tmp`. Index 0 becomes `this.visibility`. Index 1 becomes `ViewHeader` only when the array has more than one element and that element is non-empty; otherwise the else branch falls back to the category header, as the comment describes. I'll rename `tmp` to `visibilityAndHeader`, which ties it to the format in the comment. I'll leave the length check and the `IsNullOrEmpty` check alone, so a missing header, an empty header such as "admin+", and extra '+' segments all behave as they do now.

Both are purely local renames, so nothing else in the project needs to change. Existing behaviour is the only thing tests need to pin down: both Multiline settings still get the same six-line value, and parsing "admin+Users", "admin+" and "admin" still yields the same visibility and header results. Beyond that, compiling and running any existing tests on this control is enough.